The share-text builders in TwitterPhrase, namely HotDog, FLIK and MoiMoi, each assign the phrase to a throwaway local variable and then return that variable. This is needless noise in code that is meant to be a simple template. The methods should return the built phrase directly, producing exactly the same text. This matches a cleanup already under way in the music player interface code.

At present each of the three static methods concatenates the game name, the score, the tag line and `url` into a string named `ht`, then returns `ht` on the next line. The local has no other use, so it adds an assignment and a return without making anything clearer. I want each method to be a single return statement built from the same concatenation. The literal pieces and their order stay as they are, including the "\n" separators and the hashtags, so the tweet text must stay identical character for character.

I'm not adding a shared formatting helper, even though the three phrases look alike. Their wording differs, and MoiMoi has an extra middle line, so a template would obscure the text more than it would save. The same inline-return cleanup is going into IsHeadPhonePlugged and GetOSVolume in MusicPlayerInterface. A test, if one is added, should pin the exact returned string for a sample score in each method, so that any accidental change to the text shows up.